Every call the particle-system tests make to get a scratch folder creates a new random directory under the temp path's "particle-tests" folder, and nothing ever deletes it. Repeated test runs slowly fill the temp directory. Each run's files should be removed once the run finishes.

At the moment, Particles.Folder() builds a path from Path.GetTempPath(), "particle-tests" and a new GUID. It creates that directory and returns it, and nothing deletes it later. Because every call makes a sibling directory directly under "particle-tests", there is no single thing to remove at the end of a run. Deleting in each test's teardown would mean touching every caller of Folder(). Instead I'll give each run its own root, a static Root made of the temp path, "particle-tests" and a per-run GUID, and put the per-call folders under it. A static constructor hooks AppDomain.CurrentDomain.DomainUnload and recursively deletes Root.

Edge cases come next. A file still open at unload can make the delete throw IOException, so I catch that and leave the leftovers rather than fail the run. If no test ever calls Folder(), Root is never created and the delete would throw DirectoryNotFoundException. That exception derives from IOException, so the same catch covers it. The hook only fires in runners that unload the domain; whether ours does still needs a look. The tests should check that Folder() returns distinct, existing directories that all sit under one shared parent.